The player's own character is called "Self" in the PlayerType enum, and that name is used all through the body-part code that sets joint anchors, hinge limits, wound mirroring and knife attachment. "Self" reads badly next to "Enemy" and does not match how the rest of the game talks about the two sides. The member should be called Player everywhere it appears, including the comments that explain the mirroring. Every character must still get the same joint anchors, limits and wound placement it gets today.

BodyComponent sets up each character's joints according to playerController.PlayerType and the skeleton type. For the hips it gives both Enemy and Self a limit of -30 to 30, and a type that is neither keeps both limits at 0. For the front and back hip joints it sets anchors per skeleton, and those anchors are identical for Enemy and Self. The hinge limits are mirrored: the front hip is -75 to 90 for Enemy and -90 to 75 for Self, the back hip is -115 to 50 against -50 to 115, and the knee-like joints are 130/-10 against 10/-130. The later joints use -40/90 against -90/40. Every one of these branches tests against PlayerType.Self.

The need is only a name. Once the enum member becomes Player, every PlayerType.Self reference stops compiling, and the comment that says "Enemy and Self share the same limits" goes stale. In this file I change each else-if comparison to PlayerType.Player and correct that comment. The numbers stay as they are.

Many of these if/else-if pairs assign the same anchor in both arms. It is tempting to merge them into one unconditional assignment while I am editing them. I am not going to. A PlayerType that is neither Enemy nor Player currently gets no anchor and no limits, and the hip comment says so explicitly. Merging the branches would quietly change that. This should be a pure rename with no change in behaviour, so the reviewer can read it as that and nothing more.

The sibling components need the same rename. ThighComponent, ShankComponent and ShoesComponent test PlayerType.Self to mirror wound position and rotation, and all four, TrunkComponent included, test it to decide whether a knife sticks in KnifeGame mode, and their comments say "Self" too. While I am in those files I will also replace the bare SkType == 0 checks with SkeletonType.Man, so the intent is readable. That replacement is only equivalent if Man is the enum's zero value, so I still need to check the SkeletonType declaration. The enum declaration itself has to change as well, and I will search the whole project for any other Self reference, in controllers, UI, spawning code or editor scripts.

Serialized data needs a look. Unity stores enum fields in prefabs and scenes as integers, so renaming a member is harmless as long as I do not reorder or renumber it. If PlayerType is ever written out by name, for example through ToString or parsed back with Enum.Parse into saves, PlayerPrefs or JSON, old data containing "Self" would no longer parse. I should grep for that before committing.

For testing, the project must compile with no remaining Self references. Beyond that, I want a check that, for each skeleton type and for Enemy and Player, the joint anchors and limits come out exactly as before. In particular the Player front hip should be -90 to 75, the back hip -50 to 115, the knee joints 10/-130, and the lower joints -90/40. A PlayerType other than these two should still leave the hip limits at 0. On the wound side, Player marks should still be mirrored in x with z negated in the limb components, and knives should still attach only to Player in KnifeGame mode.